The replication code that uploads a job's link files no longer builds against the current data model. Task file actions are now stored as integers, several type names now clash between namespaces, and the response error is not guaranteed to be a Refit exception. The link uploader should compile again and behave exactly as before for Add and the other actions.

Today the uploader compares `file.Action` directly with `FileAction.Add`. `TaskFile.Action` now seems to be an int, so that comparison no longer compiles. I cast the enum, `(int)FileAction.Add`, the same way the sibling replication base class does in `ClearFileAction` and in its upload path, so the two stay consistent. I don't change the column type back. The names `Task`, `TaskFile` and `AuxFileData` are now ambiguous: the data model, the API model and System.Threading.Tasks all offer candidates. I pin them with aliases to `System.Threading.Tasks.Task` and the `Data.Model` types, matching the other replication files.

In the failure branch, `response.Error` is handed to `Logger.Error` as an API exception. The error's declared type probably isn't Refit's `ApiException` any more, and `ApiException` is ambiguous with the client's own type. So I cast with `as Refit.ApiException` and rethrow `response.Error` when it is something else. That way an unexpected error type isn't silently logged as the wrong kind.

Tests should check these things:
- Add still goes through `CreateLink`.
- A non-success response with a Refit error is still logged.
- A non-Refit error is rethrown rather than swallowed.